In the section width ribbon control, typing in the left or right box is disrupted. Every keystroke is written to the options at once, and the box being typed in then seems to get rewritten from the options mid-edit. Partial input such as a half-typed number can be replaced or reformatted, and the caret can jump. Typed values should still take effect immediately, but the text being entered must stay as the user types it. The other ribbon controls with typed-in boxes, the interval and forward/backward ones, need the same fix.

Right now both `m_LeftCombobox` and `m_RightCombobox` route `TextChanged` to `Combobox_Leave`. That handler checks `!m_Updating && Options != null` and calls `WriteValuesToOptions()`. Writing the options probably triggers the control's `UpdateUI` path, which pushes the formatted values back into both boxes. That is harmless when focus leaves, but on each keystroke it overwrites what the user is in the middle of typing. The existing `m_Updating` flag already guards against re-entrant writes, so it is the natural lever. I can raise it around the write done from a text change, and the refresh coming back should then leave the boxes alone. That still needs a check that `UpdateUI` honours the flag.

I won't drop the `TextChanged` subscription, because immediate effect is the whole point of it. I also won't set the flag inside `Combobox_Leave`, because on leave the refresh should run and normalise the displayed text. So I'll add a separate `Combobox_TextChanged` handler that sets `m_Updating`, writes, and clears it in a `finally` so an exception from the write can't leave the control stuck ignoring updates. Leave keeps its current behaviour.

One side effect is that the box not being typed in also isn't refreshed during typing. That seems fine, since both values are written together. The same handler goes into the interval control and both forward/backward controls.

A test should check three things. A partial entry like a trailing decimal point must stay in the box while the options already hold the parsed value. Leaving the box should still reformat the text. `m_Updating` must be false again afterwards.